The contract factory's lookup methods (`GetByIds` and `GetByFilter`) and the payment factory's `GetPaysFilter` have changed their parameter lists. This file still calls them the old way. The contract-by-id lookup no longer matches, and the long positional argument lists for the expense and profit payment filters are out of step. That risks a build failure or, worse, the branch (filial) restriction landing on the wrong parameter. The calls need to match the new signatures. The report must keep selecting the same contracts, and the same expense and profit payments for the same period and branch, as before.

This file builds contract and money figures. In one place it collects contracts by id through `ContractItemsFactory.GetByIds`, passing the list of ids, and stores each result's `DBItem` keyed by `ID`. Further down it builds two payment filters with `PaymentItemsFactory.GetPaysFilter`. Both use `MoneyDirection.Undefined`, the `BeginDate`/`EndDate` range and `TaskStates.Enable`, plus a single-element list of `FilialId` unless `FilialId <= 0`. They are restricted to `ProfitTypes.Expense` and `ProfitTypes.Profit` respectively. The results go to `GetByFilter`, and the incoming list later has sale income taken out so that realization profit is not counted twice.

The need comes from signature changes elsewhere. The contract factory's `GetByIds` and `GetByFilter` now take an extra second argument. Another caller of `GetByFilter` is also being updated to pass `null` there. I'll do the same in this file. That probably keeps the previous behaviour, with no extra narrowing, but I want to confirm in the factory what `null` means for that parameter before relying on it.

`GetPaysFilter` is more dangerous because every argument is positional. In the new order the branch list comes one slot earlier. It follows the `-1` and two nulls instead of three, and the run of nulls and the empty string between it and the next `-1, -1` is still five long, with the empty string moving from second to fourth. If I only inserted or deleted a `null` without recounting, the `FilialId` list could bind to some other list-typed parameter and still compile. The report would then silently stop filtering by branch, or filter by something unrelated. So I'll realign both calls against the new declaration and place the branch list, the empty string and the remaining nulls where the parameters now expect them. The trailing `ProfitTypes` list, the `null`, `-1` and the final empty string stay in their current order.

I considered switching to named arguments to make this robust. That would be cleaner, but it's a larger reshaping of calls that are repeated almost identically. I'll stay consistent with the positional style for now and keep the two calls literally parallel, differing only in the profit type. Other callers of `GetPaysFilter` and the contract factory across the project probably need the same treatment and still need a look.

For edge cases, `FilialId <= 0` must still produce `null` for the branch list, meaning all branches, and a positive id must restrict results to that branch. For a test, I'd build the expense filter for a fixed period and a specific positive `FilialId` and check that only that branch's expense payments come back. I'd repeat this with `FilialId` of zero to get all branches, and do the same for profit. The contract lookup test should check that `_allDogs` ends up containing one entry per requested id.